Many source files carry large blocks of using directives for namespaces they no longer use: leftovers from Aspose, SchemaPlug, StylePlugIface, the Sgml, Diff and Dialog namespaces, plugin hosting, logging and others. This file, in the OtherContentAction key-hook handlers, is one of them. The clutter hides the file's real dependencies, slows reading and review, and keeps some namespaces looking referenced when they aren't. The file should import only what it actually uses, and it must still build and behave exactly as before.

The file opens with a long run of imports. Many of them look like they no longer match anything in the body: Fenneza.Xpress.XA and its SchemaActions and Plugin.Export children, the SchemaPlug.Application.Content family, StylePlugIface, several Sgml namespaces (Fragments, Builder, Validate, Find), Outline, Dialog and its XAXSLEditor and XpressTable children, the Diff namespaces, Aspose.Words, the hosting-plugin namespaces, Log, Table, and the AppProperties alias. I plan to drop all of these. I keep the ones the body plausibly relies on: System, System.Windows.Forms, Events, System.Collections, the Word interop alias along with the plain Microsoft.Office.Interop.Word import, Reflection, Xsl and XPath, Win32, Diagnostics, Util, Printing, GlobalData with the GD alias, the Alert alias, and InteropServices. The Core alias for XA.Core stays too.

I do this by hand, file by file, rather than with a blanket IDE cleanup. Type names can collide across these namespaces, for example Word's Document versus Aspose's Document. Removing an import could therefore change which type an unqualified name binds to, not just fail to compile. Removing Aspose.Words here probably makes the interop types the only candidates, which is the intent, but I should confirm that no unqualified name silently moves to a different type. Extension methods are another risk: an import can look unused yet supply extension methods, so the build is the real check. Other files are being trimmed the same way, and three of them need qualified names fixed in the same pass.

There is no behaviour to test. The file must compile with no new ambiguity errors and no warnings about changed bindings. The existing tests covering these key-hook handlers should still pass unchanged.